The About dialog's product label shows a stray control character (U+0001) between the application name and the version number, instead of a normal space. It should read as the name, then a space, then the version, so the label looks clean and readable.

Right now the About dialog sets labelProductName.Text by joining StringResources.ApplicationName and StaticResources.ApplicationVersion with the char literal '\x0001'. That is a non-printing control character, not a separator. Depending on the font and renderer, it shows up as a box or as nothing at all, so the name runs straight into the version. The rest of the constructor is fine: the OK button still serves as both AcceptButton and CancelButton, and the template-version label is left alone.

The fix is to put a plain space char in place of the control character, using the same concatenation. I am not moving to a format string in the resources, because that would mean touching resource files for a one-character bug. If anything checks the label, it should be an assertion that the text equals the application name, a space, and the version, with no control characters.